The homework assignment page (OdevTakip_OdevAtama) no longer builds against the shared GNL libraries. Several members of the shared role, action-bar button, system-error-message and school-group enums it relies on have been renamed or merged, so the page still uses names that are gone. It also keeps a few namespace imports it probably no longer needs. The page should compile again and behave exactly as before. Vice principals and principals still act as managers. Primary schools and tutoring centres still get the primary-school grade types, and high schools still get the high-school ones. The add, edit and back buttons keep working as they do now.

Today the page checks for manager users with `Rol.MudurYardimcisi` or `Rol.OkulMudurMudultesi`, both in the ownership check and when it decides `isYonetici` on first load. It builds its action bar with `ActionBarButtonType.Add`, `Edit` and `Home`, and its button handler switches on those same values. It reports failures through `SystemErrorMessage.UnableToDoRequestedWork`. It branches on `KurumGruplari.Ilkogretim`, `OzelDershaneler` and `Lise` in `IlkogretimMi`, `FillNotTipiDDL` and the grade-sequence fill. Several of these names no longer exist in the shared enums, so the file fails to compile even though nothing about its logic is wrong.

The cause is a renaming in the shared entity and UI assemblies. The sibling pages are being moved to the same vocabulary. The `MudurYardimcisi` role becomes `Okul_Yonetici_Yardimcisi`. The Add button becomes `New` and Home becomes `Back`. The generic failure message becomes `generalError`. In the school groups, `Ilkogretim` becomes `IlkOgretim`, `OzelDershaneler` becomes `Dershane` and `Lise` becomes `OrtaOgretim`. I map each old name to its counterpart at every use site. I also put a short "was …" comment beside each one, so anyone reading the page can trace the old meaning. I could add aliases back into the shared enums, but that would keep two names for one value across every project that uses them. The other pages are already converging on the new names, so I follow that lead and keep the enums clean.

Behaviour must not move. The manager condition still ORs the assistant-principal role with `OkulMudurMudultesi`, which keeps its name. The action bar still adds three buttons in the same order, so `ButtonList[0..2]` still line up with New, Edit and Back, and `CausesValidation = false` still lands on the right buttons. The handler matches the same new values: New still clears the screen and opens wizard step 0, and Back still calls `RedirectHomePage`. I have to change the registration and the `case` labels together, because a mismatch would compile and then the button would do nothing. Both error catch blocks switch to the general message and keep passing the exception.

For the school groups, primary schools and tutoring centres share one path, `IlkogretimNotTipleri` with the Paraf entry removed. Secondary schools get `LiseNotTipleri`. The grade-sequence fill follows the same split. One thing still needs a look: whether `Dershane` covers exactly the institutions `OzelDershaneler` did. If it is broader, more schools would now get primary-school grade types. The same applies to `IlkOgretim` now standing where other pages used separate middle-school and primary-school values.

I also drop two imports. The only table-adapter use I rely on is fully qualified as `CyteTra.GNL.Data.OdevTakipTableAdapters.OdevTanimlariTableAdapter`, so that `using` is probably redundant. The SharpZipLib `Zip` import is probably unused as well. Before I drop either one, I search the rest of this long file for unqualified adapter types or zip classes, since a leftover reference would break the build again. Other pages that use the old names need the same treatment. The other files show this happening for the exam-date and homework-list pages, and further pages may still need it.

A test should pin down several things. The page must compile. A user with only the assistant-principal role must be treated as a manager, both on load and in the ownership check. Primary-school and tutoring-centre users must get the primary-school grade types without Paraf, and secondary users the high-school types. New must clear the form and Back must redirect home. A forced exception in either catch block must surface the general error message.